When the clinic name in erre.cfg contains Czech letters such as "lékaře", the configuration breaks once it has been encrypted. The program can then no longer read it back, and the uploaded .cis file loses the name and phone. Configs with diacritics must round-trip intact, because Czech customers use them routinely.

The cipher in the SUKL code walks a byte array. Under an addA flag it shifts individual bytes by 16 in one direction when encrypting and back when decrypting, using Convert.ToByte(Convert.ToInt32(...) ± 16). Convert.ToByte throws as soon as the result leaves 0–255, which a byte below 16 or from 240 up can trigger. Accented characters are probably what push bytes into those ranges. Casting with (byte) instead wraps modulo 256. Because the shift is applied in one direction and undone in the other, the wrap cancels out and the original bytes come back, so I prefer that over clamping or rejecting such characters. A second problem is on the read side. The encrypted file is read with code page 852 and then decrypted, but only through ReadLine(). Encrypted output can contain bytes that decode as line breaks, so the text gets cut short. Reading with ReadToEnd() avoids that.

The test writes a Czech name into field 9 of erre.cfg. It runs "C" once, probably so the config gets encrypted, then deletes the upload and runs "C" again so the encrypted config is decrypted and used. It pins down that the .cis file, read as Unicode, is exactly the name joined to the phone number by a pipe.